Deleting a folder through DeleteDirectoryIfPresent throws when the folder has contents unless the caller asks for recursion, and any failed delete always throws. Callers need it to remove a folder with its contents and, when asked, quietly leave a folder that cannot be deleted, as the file helpers already do.

Right now DeleteDirectoryIfPresent returns if the folder is missing. Without recursive, it checks DirectoryGetFiles and DirectoryGetDirectories, throws an IOException "Directory not empty" if either finds anything, and otherwise calls PlatformUtilities.DirectoryDelete. The recursive flag only controls that pre-check. The platform delete itself already removes contents, so the flag does not change the delete; it only decides whether we refuse up front. What callers actually lack is a way to tolerate a folder that cannot be removed, for example because something still holds it open, which the file-deleting helpers offer and this one does not.

So I am replacing the bool with ignoreErrors. The existence check and the delete go in a try block, and I catch exceptions only when ignoreErrors is set and PlatformUtilities.IsCommonException accepts them, so unexpected failures still surface. This changes behaviour for every existing caller that passes recursive: true to mean "delete contents", because that true now means "swallow errors". I need to review each call site and pick the intended value. A test should check that a populated folder is removed, and that with ignoreErrors a failing delete neither throws nor removes the folder.